Objects spawned at runtime, such as particles, the map sky, the skull and other prefabs, are created with an all-zero quaternion rather than a real "no rotation". That is not a valid rotation, so these objects can end up oriented wrongly or unpredictably. They should spawn unrotated. Separately, switching map tiles waits for the next Update more often than it needs to. It should apply at once whenever the requested tile textures are already loaded.

Every Instantiate call in the map code and in the gameplay scripts (coin, door, mail, mailbox, stageframe, stage_star, man, key, and game's spawn helper) passes new Quaternion(0,0,0,0). That is a zero-length quaternion, not the identity. Unity has to interpret it somehow, and the result is not a clean rotation. The fix is to pass Quaternion.identity everywhere. I'll search the rest of the project for any remaining zero-quaternion constructions, since more files probably use the same pattern. A check that a freshly spawned sky or particle has a rotation equal to identity would pin this down.

In assign_tiles(int t), the deferral condition also tests !(col_tiles_texture), which is a single field separate from the arrays indexed by t. It probably holds the collision texture that is currently assigned, which is likely only set by the overload being guarded. If so, the switch keeps getting booked into book_assign_tiles even when tiles_textures[t] and col_tiles_textures[t] are ready. I'll drop that term so the condition depends only on the array being present and the two entries for t being loaded. I should confirm how the Update path retries the booked index so it still behaves the same. A test should check that an immediate switch happens when both textures for t exist.